Two places turn the list of played audio clips into sound-effect numbers and then clear it: the test helper and the program's console report. Both should share one implementation on the program side, so the printed "sound" line and test assertions cannot drift apart.

Right now `Play.Sounds` takes the `played` list from the `AudioSource` on `AudioManager.Instance`. It maps each clip to its index in `AudioManager.Instance.se` with `Array.IndexOf`, then clears the list and returns the numbers. `Play.Begin` calls it once after `Program.Begin()` to throw away setup noise. `Program`'s report does the same mapping inline. When the count is above zero it prints "  sound " followed by the numbers joined by commas. It then clears the list whether or not it printed. I'll move the method into `Program` as a public static and have the report call it, printing only when the result is non-empty. I won't keep `Play.Sounds` as a forwarding wrapper, because two names for one drain invite confusion.

The behaviour stays the same. A clip missing from `se` still comes out as -1. The list is still cleared on every call, including when it is empty. `Play.Begin` and every test that asserted on `Play.Sounds` have to switch to `Program.Sounds`. `ManagerTests` should pin the order: playing 31 then 4 yields exactly those numbers, in that order.